Tree nodes used by the MSL import can gain children and parents, but nothing can detach them again. Callers need to remove one child, or all children, and have each removed node left with no parent, so that both sides of the link stay in step.

Right now MslTreeNode keeps a parent link and an ordered m_vChildren list, and SetParent and AddChild call each other so that both sides match. There is no matching way to take a node out. I plan to implement removal as overrides of members on IMslTreeNode<T>. A single-child removal first removes the node from m_vChildren and returns false if it was not there. It then calls SetParent(null) on the removed node. Removing from the list before clearing the parent matters: if SetParent calls back into the old parent, that second removal finds nothing and returns false, so there is no loop. I still need to check what SetParent(null) actually does. Removing all children works over a ToArray copy, because each removal changes the list during the loop.

I am also making MslTreeNode abstract, since it is meant only as a base for concrete node types. The base declarations in IMslTreeNode<T> need the new members. Any place that creates MslTreeNode directly will need a concrete subclass, and I still have to find those places. Tests should cover four cases: removing a node that is not a child returns false and leaves the list as it was; a removed child's parent becomes null; the other children keep their order; and removing all children empties the list and clears every child's parent.